The fullscreen toggle in the menu saves the wrong value. After switching between exclusive fullscreen and windowed, the stored fullscreen setting does not match the mode the player picked, so the choice is lost or reversed on the next launch. It should save what the player chose.

Right now the toggle handler in PanelMenu checks Screen.fullScreenMode. If the mode is anything other than ExclusiveFullScreen, including borderless, it sets exclusive; otherwise it sets Windowed. It then calls GameSettings.SetFullscreen with a value read back from Screen.fullScreenMode, on the idea that this is the mode actually applied. The problem is that assigning Screen.fullScreenMode does not take effect at once; the change happens at the end of the frame. So reading the property straight after the assignment still gives the old mode, and the inverted value gets persisted.

I'll compute the target once, as a bool for whether we are going to exclusive, branch on it, and pass that same bool to SetFullscreen. That way the branch and the saved setting share one source of truth. I could defer the save until the next frame and read the real mode then, but that adds timing plumbing for no benefit, since the requested mode is what we want to keep anyway. The comment should say we save the request because the apply is deferred. Starting from borderless still maps to exclusive, as before. A test should toggle from windowed, exclusive and borderless and check that the saved flag matches the requested mode, not the pre-toggle state.